Opening a .solmevia settings file of the wrong settings version is refused with the "inkompatibel" message. But the parameter set is left half-changed: it reports the refused file's version record, while its settings bytes are still the old ones. A refused file should leave the loaded settings completely as they were, version record included, so the program stays consistent with what it actually holds.

Right now Load reads the file's version record straight into bVersionBuffer, then checks SettingsVersion, which reads byte 2 of that buffer. If the value isn't 63, the method closes the stream, shows the message and returns. By that point the version buffer already holds the foreign file's bytes, but bBuffer still holds the old settings. The summary comment even documents this half-updated state. I want to read the record into a fresh array of the same length and test its byte 2 against 63. Only after the check passes do I assign the array to bVersionBuffer, before reading bBuffer in place as today. Replacing the reference is fine here, because the comment says only the settings buffer has to be filled in place so that ports and mixer entries keep seeing it.

The sibling classes for versions 61 and 62 and the .osd class have the same order and need the same fix, and the doc comment here has to be updated too. A test should open a file whose byte 2 differs and check that the message appears. It should also check that SettingsVersion and SettingsSize keep their previous values, and that receiving still works afterwards.